Several Entity members call into the persistence and set APIs the wrong way. Parsing a composite entity key passes type names where types are wanted. Renaming the set uses the wrong member. Turning lightweight on can leave the dropped set registered with the project. These paths should build and behave correctly.

For key parsing, AddKeyTypesAndDefaultValues fills `types` with type names as strings, but GalreToPersistence.ParseEntityKey matches the split key parts by position against runtime types. I keep the string collection and convert each name with System.Type.GetType(t, false) right at the call. Reworking the collector would ripple into its other callers. With throwOnError false, a name that does not resolve, such as a non-qualified or project-defined type, becomes a null entry rather than an exception. I still need to check how ParseEntityKey treats a null type at a given position.

The set rename should call the set's SetName with the new SetTypeName, and only when the set is already built, as now. Turning lightweight on should take the built set out of Project.Sets through Remove rather than calling ResetSetOrder. The nearby comment says the set order is reset, so I need to confirm that Remove does that too. Tests should parse a two-part key of mixed types, and check that the set is gone from Project.Sets after turning lightweight on and is rebuilt on the next read of Set once it is turned off.